Two Android platform bugs need fixing, and the test suite should guard against both. First, the rounded clip on a custom-rendered view keeps stale bounds when only one dimension changes. Second, showing the status bar before it was ever hidden wipes every window flag. These regressions break layout and window behaviour.

The clip bounds in the renderer's OnSizeChanged are rebuilt only when both width and height differ from the old values. A view resized from one size to another with the same height therefore keeps the old RectF, and drawing clips to the wrong rectangle. The condition should use "or" instead of "and". StatusBarImplementation has a related problem. It stores _originalFlags as a plain enum, so ShowStatusBar before any HideStatusBar restores the default value and clears all flags. Also, a second HideStatusBar overwrites the saved flags with ones that already include TranslucentStatus. Making the field nullable fixes this: HideStatusBar saves the flags only when nothing is saved yet, and ShowStatusBar returns early when nothing is saved and clears the field after restoring.

In the renderer test, I lay the dot out at 64 by 48 and draw again. Then I assert that the clip's right edge is 64, which pins the one-dimension resize. For the status bar, I set the window flags to 0x80 and call ShowStatusBar first. I then assert the flags are still 0x80 before the existing hide/show checks run.